The property-management (PH) service methods for residential complexes, units and unit types do not reach the data layer in one consistent way. Some pass a local `db` context, others call `Ambiente.GetCommon()`, and all of them call the static business classes `PHConjuntos`, `PHInmuebles` and `PHTipos` directly. Other service areas, such as printer codes, tickets, payroll and inventory, are being moved to a single data-access entry point. These PH methods should follow the same pattern so the service layer is uniform and no longer builds its own contexts. Callers must see the same results as before.

Today each PH operation in this service calls a static method on `PHConjuntos`, `PHInmuebles` or `PHTipos` and passes a context. The two Get methods pass a `db` variable: they turn the 't'-separated `ids` string into an int array and then apply a deferred cast to the `_NoRef` type. Every other operation passes `Ambiente.GetCommon()`: `Maxima`, `Duplicada`, the three `SaveChanges` calls after `AssignPropertiesFrom` and `markAs`, and the three `Find` calls that project and call `ToList`. So the service layer decides which context to use, and that choice differs between methods in the same file.

The need comes from the rest of the service. Other files obtain a context in several ad hoc ways (`TemporalParaActualizarConexion()`, `GetDB(true)`, `new Common(true)`), and they are being moved to call instance operations on a fresh `Common`. This file should do the same, so that creating the context and dispatching to the business logic happen in one place. One option would be to standardise every call on `Ambiente.GetCommon()` and keep the static calls. That would still leave the service coupled to the static business-logic classes and the context plumbing, which the other areas are dropping. So I route each call through `new Common()` and keep the method signatures, the `try`/`catch` logging and the `_NoRef` projections exactly as they are.

There are edge cases to keep. The Get methods return a deferred `Select` that is not materialised. Enumeration happens after return, outside the `try`, and the `Common` instance has to stay usable until then. Since I create it inline and do not wrap it in a `using`, it should behave like the current context, but I should check whether `Common` disposes anything itself. The id parsing is unchanged: a non-numeric piece still makes `int.Parse` throw inside the `try`. The `Find` methods keep `ToList`, so query errors are still caught and logged. After this, the local `db` in the Get methods is probably unused. I need to check whether anything else in those methods still relies on it before I remove it, and whether `Ambiente.GetCommon()` is still needed anywhere else in the file.

Elsewhere, `Common` needs instance operations for these PH tasks: get by ids, find, save changes, maximum and duplicate check, for the complex, unit and unit-type entities as the calls require. Each should delegate to the existing static logic with its own context. A parameterless `Common` constructor must exist and produce a context equivalent to what `Ambiente.GetCommon()` and `db` give now. That is worth confirming, because other files previously used `new Common(true)`.

Tests should check that each PH Get returns the same records for an input such as "5t9" and for an empty id string. Each Find should return the same filtered list for the `todos` flag and filter values. `Maxima` and `Duplicada` should give the same values as before. `SaveChanges` should still persist add, edit and delete states set by `markAs`. A malformed id string should still yield the logged-error path rather than an unhandled exception.